When a player clicks a campaign city card in the menu, the game opens that city with a generic generated level. It should open the hand-built level that belongs to the card's scenario, with its scripted calls and events, for example the scripted first call or the concert warning. The campaign depends on these.

Today the city card's open coroutine sets Preferences.cityID and the career flags but records nothing about the scenario the card stands for. The loader then falls back to LevelDataGenerator.getLevelData() whenever no save exists, so the scripted conversations never appear. My plan is for CityWindow to give each card its scenario and for the card to put it into Preferences.currentScenario before loading. The generator can then build the scenario's level. That level holds back search reports through ReportsGenerator, and its constructor reads game.levelData, so the loader has to set a blank LevelData and a fresh generator before it calls getLevelData(). Test teardown should also clear currentScenario so the flag does not leak into later tests.

In the first-city test I want to pin down that the scenario's level is the one loaded: the first scripted conversation's callID is "81". I also reset searchTutorialCompleted so the tutorial state is known. The map, police POIs and infrastructure assertions stay as they are.